The townsperson chat code has fallen out of step with the reworked town-life API. Actor state now exposes the actor's details as `Info` and its position as `At`, and the play-kid roles are now `SlideKid` and `SpinKid`. The dog reactions and the ice-cream flavour choice also do not pick by the remainder as intended. I want talking to townspeople to build again, give the same lines as before, and have the dog reactions cycle through their three variants and the ice-cream flavours rotate correctly.

`TalkToTownsperson` reads `World.TownLifeActorState(index).Actor` to get the name, role and flags. The actor state is a tuple that callers elsewhere now read through `Info` for the details and `At` for the position, or through `Item1` and `Item2`. So the old `Actor` name no longer resolves, and I rename that access to `Info`. The line picker at the bottom chooses `PlayKidLines` for `TownLifeRole.PlayKid` or `Skater`. The play-kid roles are probably now `SlideKid` and `SpinKid`, so those two should map to the same play-kid lines. I keep the sitter, kid, old and walker fallbacks exactly as they are.

There is a second problem that renaming would not fix. `line % 3 switch { ... }` does not mean "switch on the remainder". A switch expression binds tighter than `%`, so C# reads it as `line % (3 switch { ... })`. That applies the switch to the constant 3 and then tries to take an int modulo a string, which does not type-check. The same happens with `TownIceCreams % 4 switch`. Putting the remainder in parentheses gives the intended meaning. I prefer that to pulling the remainder into a separate local, because it keeps the lines compact and matches how the rest of the method reads.

The ice-cream comment says what must hold. The counter is raised first, so the first ice cream gives remainder 1 and aardbei. The fourth falls to the discard arm and gives citroen, and the fifth wraps back to aardbei. A test should pin that sequence. It should also check that dog replies follow `line % 3` across values 0, 1 and 2, and that a slide or spin kid gets a play-kid line. Other callers of the actor state and of the renamed roles probably need the same update, and I should search the project for leftover `.Actor` and `.Position` uses.